The grid-reading routine that serves ExtractToCSV, GetCellByIndex and GetCellByText is hard to follow. Its counters and temporaries have cryptic names like rc, cc, r1, c1, col1, v and ce, and an alias (var column = col1) copies the loop variable for no reason. The doc comment and inline comment describe the index rules using those same cryptic names. I want the routine readable, with descriptive names and comments that match them, so the 1-based row and column rules can be checked by reading. Behaviour must not change at all.

GetGridElements reads the grid's CollectionView as a plain IEnumerable and its Columns collection. It counts rows in a full pass and reads the column count from the Count property. For ExtractToCSV it allocates a (rows + 1) by columns array and writes header text into row 0. For the other actions it allocates a 1 by 1 array. It then walks every row and column, getting each cell through a reflected GetCellContent call. Every index rule depends on two counters, r1 and c1. r1 is bumped once after the header block whatever the action, so data rows are 1-based. c1 stays 0-based, and the code adds 1 to it when comparing against the caller's col or building the "row,col" text.

Nothing here is functionally broken. The trouble is that the rules are written in terms of r1 and c1, so the reader has to map them to rows and columns in their head. rc and cc sit right next to them and look almost the same. Inside the inner loop, var column = col1 adds a second name for the same object, and v and ce say nothing about what they hold. I am renaming rc to rowCount, cc to columnCount, r1 to rowIndex, c1 to columnIndex, v to headerText and ce to cellElement. The header and row loop variables become column, which lets me drop the alias. The same kind of cleanup is going on nearby: val1 becomes isExpanded in the tree-view walk, and an empty finally goes away in another method.

I am only renaming and keeping the loop structure as it is. I could fold the row-counting pass into the main loop or switch columnIndex to 1-based, and either would make the code shorter. But each one shifts which comparisons carry the + 1, and that is exactly the kind of off-by-one this routine has to avoid. A pure rename lets me confirm that the output is identical just by reading it. Any restructuring can come later, once the names make it reviewable.

There are a few scoping details to check. Both the header loop and the inner row loop declare a variable named column. They are sibling scopes, so C# allows it. Inside the inner loop I must remove the old alias, or it would clash with the new loop variable. The new names must also not collide with the parameters row and col or with the collections rows and columns. rowIndex, columnIndex and column are all distinct from those. The doc comment and the "rc + 1" inline comment still name the old identifiers, so I am rewriting them to use rowIndex, columnIndex and rowCount, keeping the same facts. The GetCellByText branch must still build rowIndex + "," + (columnIndex + 1). The parentheses matter there, because without them string concatenation would append the 1 as text.

Several behaviours have to survive untouched. The try/catch around the reflected cell lookup still swallows failures and leaves content as an empty string. A null or string header is still converted directly, and any other header still goes through GetVisualDescendants. The early return for both lookup actions happens before columnIndex is incremented.

Tests should pin down the 1-based contract. GetCellByIndex(o, 1, 1) must return the first cell of the first data row. GetCellByText must return "2,3" for text in the second data row and third column. ExtractToCSV must produce an array of rowCount + 1 by columnCount, with headers in row 0. A grid with a failing cell must yield an empty string in that slot, and the rest of the row must still be read.